Two polynomials compare as equal even when the first has terms the second lacks, because only one direction is checked. Printing also sometimes shows zero-valued terms that should be left out. Equality should be symmetric, and every zero term should be omitted from the printed form.

Right now, when the argument is another Polinomio, the equality method walks only the argument's items and checks that this polynomial contains each one. Any extra monomial on this side goes unnoticed, so a larger polynomial equals a smaller one but not the other way round. I'm adding the reverse walk, so each side must contain every item of the other. One catch is that this side gets an empty-key constant term with value 0 added before the comparison whenever it lacks one. I still need to confirm that tmp's Contains accepts that zero constant even when tmp never stored it explicitly. If it doesn't, otherwise-identical polynomials would stop being equal.

In ToString, a term is skipped when its rendered text equals val. That depends on how Monomio formats a zero coefficient, so zero terms that render differently slip through. Testing item.Value == 0d matches the comment's intent directly. It also covers negative zero, though NaN is still printed. After this, val may have no other use, and that needs a look. Tests should cover equality in both argument orders with an extra term, and a polynomial like {"":0, x:3} printing only the x term.